The decorator looks up a variable's value attribute by passing the bare number 7 to GetTLOAttributeId. It does this in two places: where a value observer is registered and where it is stopped. Nobody reading the code can tell what 7 means, and it could silently drift from the attribute definitions. Both calls should refer to the value attribute by name.

Right now, when the TLO kind is eTLOKind_Variable, the observer-registration path calls _DeviceDriver.GetTLOAttributeId(tloId, 7). The stop path does the same after checking that tloId is non-zero. The literal 7 carries the meaning "the value attribute", but only a comment in the first spot hints at that. If the attribute numbering in Types ever changes, these calls would quietly ask for the wrong attribute.

I'll use the VALUE member of Types.eTLOAttribute, cast to short because GetTLOAttributeId takes a short index. That member probably already exists, but I still need to confirm that its underlying value is 7 so behaviour stays identical. I'm changing both sites together so register and unregister can't drift apart. No other logic changes. A test should check that registering and then stopping an observer on a variable TLO resolves the same attribute id as before.